The database header's timestamp is written using the machine's current culture, so a file created under one locale may get a differently formatted date than under another, and may fail to be read back elsewhere. The header timestamp should be written the same way regardless of the machine's regional settings.

When building the header, the code pads DatabaseVersion to five characters, takes DateTime.UtcNow, and formats it with NinjaConstants.DateFormat before appending the UTF-8 bytes. That ToString overload uses the current thread culture. Even with a fixed custom format string, the date and time separators, and things like month or AM/PM names, can change with the culture. In non-Gregorian cultures the calendar can change too. The header bytes then differ between machines, and a reader expecting a fixed layout would probably misparse them or get the wrong length.

The fix is to pass CultureInfo.InvariantCulture to ToString, which pins the output without touching the format constant. Whatever code parses this timestamp back still needs a look, to make sure it also uses the invariant culture and the same format. The file probably needs a System.Globalization using if it doesn't already have one. A test should create the header under a culture with different separators, such as ar-SA or de-DE. It should assert that the timestamp bytes match the invariant formatting and round-trip correctly.